The equilibrium check run after plastic optimisation gives the wrong answer for load combinations. A combination whose support reactions exactly balance its loads should count as in equilibrium, and one whose reactions are ten percent short should not. Users need this verdict to be reliable.

Today the static PercentDifference on Point3D returns, per axis, the absolute difference of the two values divided by the larger of their magnitudes, and 0 when both are zero. The equilibrium check probably passes it a load-like quantity and a residual, and expects the residual measured against the loads. Under the present formula, a residual near zero scores about 1, and a ten percent residual scores about 0.9. That reads as "not balanced" in exactly the case that is balanced, so the verdict comes out backwards. The caller still needs a look to confirm how it is used.

I want the method to mean "other as a fraction of this": the absolute value of other divided by value, and 0 when value is zero. That zero case means an axis with no load reports 0 whatever other holds, so callers on such axes still need checking. I also need to reword the doc comments here and on Forces3D.PercentDifference, which rounds its own values first. A test should import the model with results and drop the line supports' results. It should move P1 under the load resultant and have it carry the whole load, then assert the combination is in equilibrium. After scaling the reaction by 0.9, it should assert the combination no longer is.